The schedule detail page writes the sync state of a schedule as raw numbers. It sets 6 after a synced schedule is edited and 7 when a synced schedule is deleted. A reader cannot tell what those values mean without looking up the sync protocol, and the same magic numbers are repeated across the schedule views. The page should use the project's named sync states so the intent is visible and stays consistent with the other schedule pages. It also has a few leftover temporary variables and a one-letter helper name that make the date and reminder code harder to follow. Behaviour must not change.

At present, saving a schedule that already has a server id (sid not 0) sets flag to 6 and isSyn to 0, so the edit is marked unsynced. Deleting such a schedule sets flag to 7 and isSyn to 0. Local-only rows skip the flag entirely. The numbers are the whole signal to the sync layer, and nothing at the assignment says which state they represent. The sibling schedule pages have the same literals: the list view uses 7 for delete, and the edit page uses 5 for a new row and 6 for an edit. This page is one of several to clean up together.

The project already has a ConstBase.SyncFlag enum. I'll replace 6 with (int)ConstBase.SyncFlag.E and 7 with (int)ConstBase.SyncFlag.D, matching how the other pages will express A, E and D. The edit page names ConstBase through its fully qualified namespace. Here ConstBase is already used unqualified for WEEKDAYSINCH, so the short form resolves, and I'll keep it consistent with this file. The cast to int is needed because flag is an int field, so the stored value stays identical. I'm assuming E is 6 and D is 7, and I should check that against the enum before relying on it. If the values differ, this becomes a behaviour change rather than a rename.

I'm not introducing a separate constant class or changing flag to the enum type. That would ripple into the model, the database mapping and the sync serialisation, which is far more than this cleanup wants. The isSyn handling and the sid check stay exactly as they are.

Two smaller tidy-ups fit here. In the date display, nongliToGongli's result is copied element by element into rs1_s1 and rs1_s2 and only indexed afterwards. Building the DateTime directly from rs1 and rs2 is equivalent because the copy takes only the first three elements, the same ones used. It adds no bounds protection: if the conversion returned fewer than three values, the original would also throw. The TimerHelper local named t becomes timerHelper. It is still built for today at midnight, and CaculateReachTime is passed the same schedule.

For testing, the useful assertions are behavioural. Saving an edit to a synced schedule should persist flag 6 with isSyn 0, deleting one should persist flag 7 with isSyn 0, and a local-only schedule's flag should stay unchanged on save. A lunar schedule's start and end text should render the same Gregorian date, weekday and time as before. A reminder should still be scheduled when isRing is set.